Bow shooting is only tested on a hand-assembled player: the bow is equipped straight into the player's data, and the aiming camera is handed to the player directly. Nothing checks the path a real player takes. In a new game, the player is made from its prefab, picks a bow up from the ground, and equips it with its input. Then holding and releasing attack should loose an arrow at the wolf the camera aims at, without any exceptions. That path should work and be covered, so that bow combat is known to work in actual play and not only in a rigged setup.

Today the bow test builds an armed player by hand. It assigns `CameraController` from the archery setup and gives the player an `aimLookAt` object. It equips the bow through `PlayerData.Equip`, then checks that attack hold and release takes the wolf to 75 health. A player spawned from the prefab in a new game has none of that wiring. Its `CameraController` getter falls back only to `RaceCamera`, so with no camera set and no race camera it returns null and aiming has nothing to follow. Separately, `Range.ResetData` only stores `_data` and never calls the base, so whatever `RangedWeapon` or its parents set up there is probably skipped. That matters once a bow comes in as a placed world item and not as a freshly equipped one.

I am replacing the hand-built test with one in the new-game boot tests, and I am making the product fixes it exposes. The camera getter gets a third fallback, `ThirdPersonCameraController.inst`, the world's camera rig. That is better than having the test assign a camera, because a real prefab player never gets one assigned. `Range.ResetData` calls `base.ResetData` after taking its data. `Archery` and `ArmBow` become internal in the combat tests so that the boot tests can reuse them.

The awkward part is ordering. The archery pool, the fire system, the camera and the `TalneRex.GameController` have to exist as world objects that come in with the scene, before the player is built. Otherwise the player will not find the camera as it spawns. So `BootToWorld` takes an optional action that is hooked onto `SceneManager.sceneLoaded` before `NewGame` runs. The arrow prefab is captured inside that callback and used afterwards when the Bow01 prefab is armed. The handler is never unhooked. I think that is acceptable in a test harness, but it should be checked if scenes load more than once per test. The prefab tweak also needs an Animator, a Form child carrying a collider and a `GrounderFBBIK`, and a `PlayerController`. It also needs an `aimLookAt` and a `weaponBone` that sits one unit up.

The test places the bow one unit to the right as a world item and presses interact to pick it up. It taps the `EquipRange` input, holds mouse button 0 for two steps, releases it, and runs 1.5 seconds. It should pin three things: `EquippedRange` is the placed bow's own data, the wolf at 15 metres ahead is down to 75 health, and no exception was logged along the way. The exception check guards against failures that the health assert alone would not show.